The map export routine works out the application's "Data" folder path twice: once when it builds the map's own folder under Data\Maps, and again when it locates world_user.txt. The duplication should go, so the folder is defined once for the whole export and the two locations cannot drift apart if the path ever changes. Export behaviour must stay exactly the same.

Right now the export method builds Path.Combine(Application.StartupPath, "Data") in two places. The first use is inside the nested combine that produces VarMapDir, which is Data\Maps\ followed by MapSystemName, where map.jpg and the per-location files go. The second is where VarFileName is set to Data\world_user.txt, just before existing lines are read from that file and rewritten. If someone edits one of these and forgets the other, the map files and the world_user.txt entry end up in different roots, and nothing would signal the mismatch.

I'll declare a single VarDataDir local right after the early-return checks and derive both paths from it. It is in scope at the second spot because both uses sit in the same method body, after that point. The resulting paths are identical to what they are now, so the only thing worth checking is that an export still writes map.jpg under Data\Maps\<name> and still updates Data\world_user.txt.